The protocol response handlers that process GET, GETALL, count/end and error frames no longer fit the protocol model. Value, error and request objects now expose their id, data and error code as properties. Several other members go by clearer names, so the handlers call things that either do not exist or mean something else. The handlers need to build again against the current model while doing what was intended: flag ignored responses, read the item count, fan out one GET per array index into the same job, and report error codes.

Right now the handlers call the model through accessor methods: `valuexx.Id()`, `valuexx.Data()`, `errorReq.ErrorCode()` and `SetValueRequest.Id()`. The related files show the model moving to properties. `TransactionName`, `FromDevice`, `ToDevice` and `DataItems` are assigned and read as properties there. So I switch `Id`, `Data` and `ErrorCode` to property access everywhere in this file. I leave `ErrorText()` and `FormatId()` as method calls, since nothing suggests they changed.

Some calls are wrong in meaning as well as in syntax. The ignored-response check tests `GetText()` for a looked-up marker string. What the check actually needs is the item's operation string, which is `ItemOp()`. The array position copied onto the request, and set on each per-row item, goes through `GetQProtoMetaCount`/`SetQProtoMetaCount`. That name is unclear, and the value is plainly an array index, so I use `ArrayIndex()`/`SetArrayIndex(i)`. `inputReq` is already set through `SetArrayIndex`, so both sides now match. The other file makes the same change when it reads the first response.

The count-only branch is the one that changes behaviour. When the first reply holds only the record count, the code currently calls `SetProtoOptions(1)` on the related text item. That overwrites an option value. What the branch means is that one more sub-transaction belongs to the owner, so it should call `IncrementSubTrnTotal(1)`. The per-row GETs built in the fan-out loop also set `ItemCountMode.NormalOp`. Each row is a plain single-index fetch that must not start counting again, so `None` is the right mode.

For the fan-out requests, the address arguments currently come from `AddrFrom()`/`AddrTo()`. The mapping code elsewhere treats `GetFirstRequestId()` as the from-device and `SingleItem()` as the to-device, so I use those in the constructor and in the debug line. That keeps the logged addresses the same as the ones actually sent. `SelfAssignToJob` becomes `CopyBasicsFrom`. The comment says the new GET should go into the same deploy container job, and copying the basics from the parent transaction is how that happens. I could keep the old names as thin wrappers, but that would keep the misleading names around. The other files are moving off them too (`LastChDir` becomes `GetTransactionType`, and the `NRegBytes` send call becomes `SendData`), so I replace the calls directly.

Decoding the count uses `Tools.NRegBytes(cntraw)`. That name is unclear, and it now also stands for something unrelated elsewhere. The intent is to turn two bytes into a 16-bit count, so `ByteOrder.BytesToUInt16` says that directly. I still need to check that its byte order matches what the old helper did. If it doesn't, `expected_count` comes out wrong, and the count comparison in the `gotok` condition fails, leaving only the end id to complete it. The copy into a two-byte buffer assumes the count payload is exactly two bytes. I keep that assumption as it is, but a longer payload would deserve a look.

Other code that touches the same model also has to follow: the transaction context's job metadata type and the message mapping. Whatever still calls the old accessors will show up when I build. Tests should pin down several things. The count value should decode from a known two-byte payload. `gotok` should become true on the end id, or when `expected_count` equals `got_values`. A count-only reply should raise the owner's sub-transaction total by exactly one. The fan-out should create one GET per index with `ArrayIndex` set to that index and count mode `None`. A SETVAL whose id formats to the GETALL string should route to the GETALL handler. An item whose operation string contains the marker should route to the ignored-response handler.